When a user changes their password, the password update call to the server blocks inside the async handler. The form can stall while the server responds. The update should not block, and the wrong-old-password result and the loading spinner should keep working as they do today.

The handler is already async. It queues a main-thread change that hides the form and shows the spinner, then waits 100 ms so that change runs first. After that it calls client.DotNetEmployees.UpdateOldPassword synchronously and treats a false result as a wrong old password. That call blocks whichever thread is running the handler for the whole round trip, and the comment calls it a blocking server call. The service client probably has an asynchronous counterpart, UpdateOldPasswordAsync, so I will await that and compare its result to false the same way. Everything else in the flow stays as it is, including the arguments (Settings.CompanyNameSettings, EmailEntry.Text, both password entries, App.UUID) and the Device.BeginInvokeOnMainThread branches.

The Task.Delay(100) can stay. I will only reword its comment, because the call it runs ahead of no longer blocks. I still need to check that the Async method returns a Task of bool and not an event-based pattern. I also need to check how exceptions from the awaited call get caught, since they now come back through the await. A test should confirm that a false result still shows the wrong-password path and that the spinner appears during the call.